Animator parameter hashes are spread across several lookup classes, with `_anim` constants, `AnimatorParamIDs.Moveset` and `AnimatorHash` each in use. That makes them hard to find and easy to get inconsistent. Vehicle-control, feeding and helm animation code should all read their parameter IDs from one shared source.

Right now `StartControlAnimation` clears the swimming, artificial-grounder, crouching and is-crouching bools and fires the switch-control-vehicle trigger through `_anim.PRM_*` and `_anim.TRG_*` constants. Elsewhere, vehicle enter/leave code uses `_anim.PRM_CTRL_VEHICLE`, animal feeding uses `AnimatorParamIDs.Moveset.Feeding`, and the boat helm uses `AnimatorHash`. Three sources for the same kind of value invite drift. I'm moving every call site to a single `AnimatorNameHash` class with readable member names, such as `Swimming`, `ArtificialGrounder` (which also fixes the unclear "GRONDER" spelling), `Crouching`, `IsCrouching` and `SwitchControlVehicle`. I'm not adding more members to one of the existing holders, because each one is only partly used and renaming everything at once is cleaner.

The main risk is a mismatch. Each new member has to hash exactly the animator parameter name that the old constant hashed. I'm not sure feeding's `Feed` matches the old `Feeding` ID, so I need to check that against the animator controller. This method's behaviour should stay the same: the same four bools set to false, then the trigger. A useful check is that each new hash equals the old value, or equals `Animator.StringToHash` of the parameter name. I also still need to look at whether the old holder classes have any remaining callers before deleting them.